On the user-permission screen, the toolbar's expand-all and refresh buttons probably trigger the wrong action or none. Also, when a user gets permissions copied from their group, editing one of those new rows in the same session saves a null Sign value. Both should work correctly.

The toolbar handler in SetUser chooses its action by button index. Case 3 calls Add, case 6 calls treeView.ExpandAll, and case 7 refreshes the tree and then expands it. These numbers probably no longer match where the expand and refresh buttons sit in the toolbar, so the buttons do the wrong thing. I will move them to 7 and 8. Before that I need to check the toolbar's button collection to confirm those positions, and check that the other cases, such as Add at 3, still line up.

When permission rows are copied from the group, the new DataRow gets Del, Acc and Audit set but no Sign. That leaves Sign null. If the user edits the row later in the same session, that null is written back. Sign is not a group permission, so I will not copy it. I will set it to false instead, matching the column's default as saved. A test should open the screen as an administrator, copy a group's permissions, edit a copied row, save, and check that Sign is stored as false, not null.